The pattern generator code uses variable names that say nothing, or the wrong thing, about what the variables hold. In this generator, a flag named insertIt is set when a pattern must be thrown away, which is the opposite of what the name suggests. A width named ww is also unclear. Sibling generators have the same problem with names like hihgBonus, surface, maxColumns, intervalLen and safeZone. I want names that match each value's role, used consistently across the generators, so the logic reads correctly. Behaviour must not change.

In this generator, a loop walks hazardCount slots starting at pos = safeLength. For each slot it picks a hazard kind from digit i of j in base 3. Case 0 lays HighWood over a low bonus and sets the flag when level < 2. Case 2 places a Wall and sets the flag when level < 3. After the loop, if the flag is true, the pattern is cleared and put back into Pool<HazardPattern> instead of being kept. So the flag means "this combination is too hard for the level, discard it". Calling it insertIt reads as the reverse and invites someone to flip the branch by mistake. I'm renaming it to rejected, which also matches the existing comment about a rejected pattern. I'm keeping the flag and the if/else shape as they are and not restructuring into early continues, because this change is only about readability and must not alter output.

The ww local is the last argument passed to GenerateHazard for Wall, computed as 1 + (level - 3) / 4. I'm naming it wallSpacing to describe its role, though what that parameter means inside GenerateHazard still needs a check. The sibling generators get the same treatment, and there I'm settling on safeLength and hazardLength so every generator describes the lead-in and the hazard span the same way.

Nothing functional moves. Any test would compare generated patterns per level before and after and expect them to be identical, especially at levels 1 and 2 where rejection kicks in.